On the course attendance screen, choosing 수료자 수료증 (certificates for the members who finished) should select only the members marked as finished. Today the member whose row currently has focus is also selected, even if that member has not finished the course. That member then gets printed with the others, so certificates go to people who did not complete the course.

The finished-members selection in EduAttend, a method named SelectFinishedRows, probably walks the grid and selects each row whose finished column is true. The stray row is most likely the focused one: a GridView in multi-select mode keeps the focused row selected, so if selection is not cleared first, or the method only adds to what is already selected, the focused unfinished row stays in the result. I still need to check the exact cause in that method. The fix should make the selection equal to exactly the finished rows. That means clearing the selection first (ideally inside BeginSelection/EndSelection) and then selecting the finished rows, instead of moving focus around or unselecting rows one at a time afterwards. I should also check whether the certificate printing reads GetSelectedRows or the focused row, so focus alone cannot pull a member back in.

The test should build a course with two members, mark one as finished with the focus on that row, then move focus to the unfinished member and call SelectFinishedRows. It should assert that the selected member IDs are exactly the finished member's ID. That pins down both that the focused unfinished row is left out and that the finished row is still in. Setting the check date to today lets the attendance grid fill in rows first.